When a page has a table inside another table's cell, the outer table's row and column counting restarts after the inner table closes. Cells that follow in the outer table get the wrong positions, and its header row and current transponder entry are lost. Nested tables should leave the outer table's position intact. Comment tags that carry text after the opening marker should also be recognised as comments.

Today, opening a table sets m_row and m_column to 0, and closing one resets them to 0 again. That is fine for tables that follow one another. For a nested table, though, the closing reset wipes the enclosing table's counters, so every later cell in the outer table gets the wrong numbers. The simplest fix the code points to is a stack, and XmlNode already forms one through Parent. I can store the enclosing Row and Column on the table node when it opens and restore them in the close branch. A following table still starts from 1, because opening it resets the counters. The comment check compares the lowered tag to "!--" exactly, and probably misses comments whose text runs straight on after the marker. StartsWith covers that.

The consumer in CDbManager has the same flaw. Closing a table clears m_row_header, and m_tp is nulled when a table opens. It needs its own stack of header row and transponder, pushed in onNodeEnter and popped in onNodeLeave, so the outer table picks up where it stopped. A test should parse a table with a nested table in a middle cell, then check the cells after it. Their row and column, and the header and transponder the manager holds, must match the outer table. A second test should check that a `<!--` tag with trailing text is typed as Comment.